The toolpath editing code no longer builds, and `Reverse01`, the method that reverses the cut order of a loop segment, is one of the broken places. The shared event and motion types, the dictionary of touched events and the loop-matching helpers have been renamed or merged. The bare `Matrix4x4` name is also ambiguous. Reversing a loop should compile against the current model and keep behaving as before: it should record every touched link, approach and departure in the tracked-events dictionary. All three ways of locating the current area should find it by the same rule, so the branches cannot disagree about which area comes next.

`Reverse01` reverses a loop segment's cuts and rebuilds its link, approach and departure motions. It decides how to rebuild from where the lea sits in its area and where the area sits in `areas`. Those positions come from `FindIndex` with predicates on `LoopContext`. `IsSameLoop` is used for the lea. The area lookups use `IsSameArea`, `IsSameAreaRef` and `IsSameAreaValue`, one in each branch. Every touched event goes into `modifiedEventLines` keyed by its number, and new geometry is mapped into the part frame through a `Matrix4x4` parameter.

Several of these names no longer match the rest of the partial class. The dictionary of touched events is now `selectedEventLines`. `LoopContext` now offers reference-matching predicates, `MatchEdgeRef` and `MatchAreaRef`, in place of the older set. `Matrix4x4` can resolve to more than one type, so the parameter needs the fully qualified `NXOpen.Matrix4x4`. That also lines up with `SetLeaMoveHei`, `SetLeaEndMoveHei` and the `Reave` extension, which take a bare `Matrix4x4` too and need the qualified type as well. Elsewhere, `EVENTLINE.num` became `Number` and the `linepoi` fields became `Feed`, `ShapeType` and `MotionType`. This method already uses `.Number` throughout, so only the dictionary, the predicates and the matrix type need to change here.

I'm mapping all three area predicates to `MatchAreaRef` instead of keeping one value-based and one reference-based variant. `context.Edge.area` is taken straight from the lea, so it is probably the same object that lives in `areas`, and identity is the right question to ask. Using different rules in different branches means a value comparison could land on an earlier area with equal data, while the other branches use identity. Then the "next area" whose link start gets repointed would differ by branch. One rule removes that split. The lea lookup moves to `MatchEdgeRef` for the same reason.

Identity matching only works if the lea and area objects really are the instances stored in `leas` and `areas`. If either one were a copy, `FindIndex` would return -1. For the area, that -1 passes the `areaIndex < areas.Count - 1` test and makes `areas[0]` look like the next area. For the lea, -1 is not 0, so the code goes down the previous-lea path. It still needs a look whether the callers ever hand in copies. `areaIndex == 0` and the last-area check keep their current meaning. The unguarded `selectedEventLines.Add(lastKey + 1, ...)` still relies on the dictionary never holding keys beyond `eventLines`, which is worth confirming once the field is shared under its new name.

Other parts of the class move with this. Every reference to `modifiedEventLines` has to be renamed, and so does every use of the old predicates. Every bare `Matrix4x4` signature needs qualifying. The `PathExtensions` file probably needs `using static` instead of a plain `using`, because `刀轨编缉FORNX1872` is a class, not a namespace. I'll also update the summary comment so it names `selectedEventLines`.

A test should reverse a loop in the first area, a middle area and the last area of a multi-area path. For each case it should check three things. The next area's first `strreps` entry and its approach are recorded in `selectedEventLines` exactly once. A new departure or approach gets a key one above the previous maximum in `eventLines` and appears in both dictionaries. `FindIndex` returns the real position rather than -1. Adding a case with two areas holding equal data would show that identity matching picks the correct one.